After an agricultural year is saved, later reads through the repository's cache do not see it until the cache is cleared by hand. Saved or edited years should show up on next use. Looking up an existing year by id should also work reliably.

When the save method gets a year with an id, it loads the matching AnoAgricolaEntity with FirstOrDefault and a predicate straight on Db.GetTable. It throws "Ano agrícola {0} não encontrado!" if nothing is found. Otherwise it adapts the entity and hooks ano.EntityChanged to PropertyChanged. The cache field is never touched here, so once the year is submitted the cached list misses it or holds stale data. Patching the entry into the cache is not an option, because the entity is not submitted yet at this point. So I set cache to null and let the next read reload it.

I also rewrite the lookup as Cast, then Where, then FirstOrDefault. The provider probably translates that form more reliably than the predicate overload. I make the same change in the reception-cost table repository, both in its update and in ExcluiTabela. A test against the TESTE_GRAOS database should save a year and read it back in a new unit. It should also update an existing id, and check that an unknown id raises the not-found message.